Two methods in the device registry, GetDeviceInforamtions and TryRemove, use terse local names like `ary` and `v` that make the code harder to read. Give those locals descriptive names. This is a readability cleanup only: behaviour and public signatures must not change.

GetDeviceInforamtions builds an array sized from dicDevices.Values.Count and fills it with each item's Information. TryRemove first removes from dicISN by deviceISN and returns false if that removal fails or the removed item is null. Otherwise it removes from dicDevices using the removed item's EndPoint. The logic is fine; the locals `ary` and `v` just say nothing about what they hold. I'll rename them to `entries` and `item`. Using `item` in TryRemove is fine because that method has no parameter with that name. Add in the same class does take an `item` parameter, but that is a separate scope, so there is no clash.

I'm leaving the misspelled method name GetDeviceInforamtions alone. It is public, callers probably depend on it, and renaming it would widen the scope. The out parameter `value` also keeps its name. Since behaviour doesn't change, existing tests should cover this. If a test is added, it should check that TryRemove returns false for an unknown ISN, and that a successful removal returns the entry that dicDevices held under that endpoint.